The side panel connection view model, along with many other view models, refers to core types through a partial "Core." namespace prefix. That breaks or becomes ambiguous as namespaces are reorganised. These references need to resolve to the intended LorbeRel.Core types, so the project builds and the same analytics and interaction events keep being published.

In Pause and Resume, the click events SidePanelPauseConnectionClicked and SidePanelResumeConnectionClicked are created with a relative name starting with "Core.Messages". C# looks up that leading "Core" through each enclosing namespace of LorbeRel.Application.ViewModels.SidePanel.Connection before it reaches LorbeRel.Core. Any namespace or type called Core closer in, probably one introduced by the reorganisation, would take over the lookup and break the build. A using directive could bring in conflicting names, and an alias would be needed per type. Prefixing with global::LorbeRel.Core pins the exact target and changes nothing else.

Publishing still happens before the _pausedClicked and _resumeClicked guards, so repeated clicks still emit events. The same rewrite is needed wherever "Core.Enums" or "Core.Messages" appears relatively. ThreatProtectionUiState now lives under Messages, and a ServiceType alias avoids another clash. Remaining occurrences still need a search. A test should check that Pause and Resume publish exactly those event types.